Replication runs in the ZalneZa.Repository.Replication code misbehave in several places. Parent object IDs are gathered from the wrong column, or for the wrong object type. The source-transfer map can end up with duplicate-key failures. Stamp-actor GUIDs that have no mapping cause a failure. ID translation breaks when a table has no master table. A run should instead collect the right parent IDs for each object being replicated, tolerate repeated or unmapped entries, and still translate IDs for tables without a master.

Each of these spots misreads a lookup. When parent OIDs are collected, the code reads row[refinfo.RefFieldName]. That is probably the column on the referenced object, while the rows in dst belong to the referencing object, so the local foreign-key column refinfo.FieldName is the right one. In the block near line 832, GetObjectRefInfo is called with m_ObjectType even though the surrounding loop works per objectname. That means every object gets the root type's parent references, and I'll pass objectname instead. When filling m_SourceTransfer, the guard checks ContainsValue(key), but the very next statement adds key as a key. The guard therefore never stops a duplicate Add, which throws. ContainsKey is the correct test.

For the stamp-actor column, any Guid value is looked up in m_mUserGuid and cast to string. If the user has no mapping, the indexer probably returns null, and new Guid(null) throws. I'll only remap when the key exists and otherwise keep the original value, rather than inventing a default user. The key is built by uppercasing value.ToString(), so the map's keys probably need to be uppercase too; I still need to look at how m_mUserGuid is filled. In the ID-transfer path, masterTable can be null for tables without a master. GenerateTransferIdKey then builds a key that will never match what was stored, so I'll fall back to destTableName. I also need to check that the side that stores IDs uses the same table name.

Tests should cover a child table whose foreign-key column name differs from the parent's key. They should cover multi-level objects whose parents differ from the root type's, and a parent type encountered twice. They should also cover an unmapped actor Guid that passes through unchanged, and a master-less table whose IDs still get translated.